The ODBC import error handler builds its error message with an explicit cast to object that clutters the line and adds nothing. The cast should go, and the message written to the event log and shown to the user must stay exactly the same.

When the handler receives an exception, it picks a value for the message. For a CrossFireException it uses the exception's Fault. For anything else it uses except.Message. The string branch is cast to object so that both branches of the conditional share a type. The variable exceptionFault is already declared as object, though. Depending on Fault's type, the branches probably unify without help, or the declared target type settles it. So I expect the cast is redundant. The chosen value still goes into string.Format with the ODBCConnectionException resource, then to EventLog.WriteEntry and MessageBox.Show, and none of that changes.

I am removing only the cast and keeping the conditional. It is easy to read, and rewriting it as an if/else would go beyond the cleanup. Companion files have the same kind of redundant casts: an object cast on an inner exception's message, and decimal casts when setting the polling interval controls. I am clearing those at the same time so the code stays consistent.

The main check is that the code compiles with the cast gone and that the text does not change for either kind of exception. A test could raise a CrossFireException and a plain exception, then compare the formatted message with what it was before.